The tests for reading an i-series CSV log with `IseriesFile.readCsvFile` cover only the plain case. Nothing checks:

- a fix row with a zero position,
- a hazard flag written in capitals,
- a header label that differs from the expected one,
- a file that does not exist.

These rows appear in real logs, so the reader's behaviour on them should be fixed by a test. Then a later change to the parser cannot silently alter it.

`readCsvFile` fills `transferredBy`, `serialNumber`, `fileDateString` and a list of `lines` from a CSV that `LogFiles.Write` produces. I want a test that starts from such a file and edits its text. On the data row at index 11, I replace the "+5130.0000,-00015.0000" position with all zeros and change ",Yes," to ",YES,". The read should succeed, and then:

- `latitude` and `longitude` are null, because zero means no fix and not a point at 0,0.
- `hazard` is still true, so the flag must be matched without regard to case.
- `fileDateString` comes out as "131226".

Next, I overwrite header line 6 with a "Serial," label followed by `LogFiles.Serial`. The expected behaviour is that reading stops at that first unexpected label. `transferredBy` still reads "Tester", because it comes earlier in the header. `serialNumber` stays null and no lines are read. I don't assert the return value for that case, because the behaviour I care about is where parsing stops, not how the result is reported.

Finally, a path to a missing file must return false rather than throw. Everything goes into one test that works in a temporary folder. Probably no production code needs to change, but if any assertion fails, that points to a parser fix.